Clients in a networked game have no way to apply a status effect to a player, because effects can only be added on the server. Any client needs to be able to request an effect with a duration and either one value or three values. A new effect should replace any active effect of the same type instead of stacking on it.

The effects list in EffectsController lives on the server, and UpdateEffects walks it, handling needResetEffects. Right now nothing lets a client ask for an effect to be added. Gameplay code on clients, such as pickups or hits on another player's object, can't grant one. I'll add a server RPC with RequireOwnership = false, so non-owners can call it too. I'll make two overloads: one takes an int and one takes a Vector3Int, matching the two NetworkEffect constructors. Both go through one private AddEffect helper so the logic lives in one place.

Effects shouldn't stack. AddEffect first calls RemoveSameTypeEffect, which should undo the old effect's modifiers, then appends the new effect and fires OnNewEffectAdded. I still need to confirm that RemoveSameTypeEffect really reverses modifiers and copes with no match. A test should apply the same type twice and check that only one entry remains and that stats reflect only the second effect.